After a player places a tile online, the opponent's client records its own up/down values as the opponent's values, not the values the placing player actually has. The opponent values need to reflect the other player's real numbers so the game logic stays correct.

Right now the opponentValues RPC takes no arguments. It sets oppoUp and oppoDown from the receiving client's own myUP and myDown. The call is made with PhotonTargets.Others after a tile is marked "filled" and its BoxCollider is disabled. So the RPC runs on the remote machine, where myUP and myDown are that player's own values. The result is that each client stores its own numbers as its opponent's. The values themselves never cross the network.

The fix is to send the sender's myUP and myDown as RPC parameters and assign those on the receiver. I'm choosing this over something like reading them from a serialized view, because the RPC already fires at exactly the right moment. The same pattern exists in DistributeSpaces, so both classes change together, signature and call site alike. I'll also look for any other callers of opponentValues, because an old parameterless call would no longer match the method. A test should check that after player A places a tile, player B's oppoUp and oppoDown equal A's myUP and myDown, not B's.